Weekly schedule parameters in the meter configuration cannot be read from or written to the meter. Opening or saving them fails with a "not implemented" exception. The daily tables, seasons and special days now talk to the meter, so the weekly schedule is the gap. It links days of the week to daily tables, so without it the tariff setup stays incomplete.

Reading should fill the seven day-of-week values for the chosen schedule and table set. Writing should send them back and mark each value as done.

Today both ReadValue and WriteValue for the weekly schedule just throw NotImplementedException. The neighbouring handlers (daily table, season, special day) are getting real exchange through ConfigValue.ReadDIString/WriteDIString, each with a small helper that builds the DI from sender.NumTable and, except for seasons, the parameter index. I follow the same pattern. The daily table uses 04.(01+NumTable).00.(n+1). For the weekly graph I pick 04.(01+NumTable).01.(n+1) by analogy. That is a guess, so I mark it in a comment and it still needs checking against the meter's documentation.

The reply is seven bytes, 14 hex characters. I treat a null or shorter string as "nothing to fill" and return without touching the values. I parse the hex pairs into a byte array in reverse order, so the first pair on the wire lands in the last byte, and then hand it to WeekValue(b, 0). Its gr[0..6] go into value IDs 0–6 through SetLong, which also sets State. I also need to check that the byte order matches what WeekValue expects, because this reversal is the easiest place to get wrong.

For writing I collect all seven values first. If any is missing from the request, I abort rather than send a partial week. I cast each through GetLong into w.gr and send w.GetWriteValue(). States are set to 1 only when the write succeeds. A test should pin down the DI bytes for both table sets and the read byte order. It should also check that writing then reading the same seven values gives them back unchanged.